When a guild great battle fight ends, the player only gets a plain win or lose message before being sent back to the lobby. The rival's badge, the guild points and the guild coins earned are never shown. The fight's ready screen should show the result instead, and its OK button should return to the guild lobby with the new badge count and the remaining attacks updated. A player with no attacks left should be refused with a message. Once the battle is over, the gate should show the outcome and pay its guild coins only once.

Right now `SceneControlGuildGreatBattle.responseModeFinishNetwork` starts `setUiOut`, reads `BattleDataManager.IsBattleWin` and opens a `Popup_Message` with the "GuildGreatBattleWin" or "GuildGreatBattleLose" string. Its exit callback sets `PlayGameManager.SetPlayGameExit(true)`. The server's answer carries more than that: the badge taken, the guild points and the coins. All of it is dropped, so the player never sees what the fight earned.

`Popup_GuildGreatBattleReady` already shows both squads before the fight. I plan to reuse it instead of building a separate result popup. It gets a `setResult` that takes the win flag, the player's `GUILD_NANTOO_BATTLE` squad from the bag, the rival (`BattleStageManager.userPvpPlayer`) and the response `jsonNode`. Its OK button then does the return to the guild lobby that `ExitToLobby` does today. With that, `ExitToLobby` and the message popup go away. The other choice is to put the badge and coin figures into the message text. That would lose the squad view and the badge icons that the ready screen already lays out.

The test harness has to support this. The `Program` setup needs the `GuildGreatBattle_Maker` ground, its grid and the two crowds on each side. It also needs the ready popup's badge arrays: two per side and four for the result. Without them the scene and the popup would fail when they read those children. The gate, the lobby's badge count, the attack refusal and the one-time coin payment probably touch other files too. I still need to check how the lobby refreshes `remainAttackCountLabel` and `badgeCountLabel1` when it comes back from the battle scene, and where "You have no attacks left." is raised.

The test helper `InIronhold` only lets me set the member list and extra guild fields. I need to give the player's own member entry a `nantoo` block with `a_count`. So I will add an optional `myExtra` string, spliced before `guild_class` in the player's entry. It defaults to empty so the existing tests keep building the same JSON.

There are edge cases. The player with exactly one attack should see the count go to 0 after the fight, and the next tap on the rival should show the refusal and not open the ready screen. The other case is a battle whose `end` has already passed. There the gate should show the outcome from the `point` total and credit the coins. Opening the gate a second time must not pay again, so the award has to be recorded once it is given. I also need to make sure an open end date in the future uses a real time, which is why the fight test builds it from `DateTime.Now.AddDays(1)`.

The tests should pin down several things for the fight. Before the fight: the battle popup with Dawnguard's 4-2 record, Valka listed, one attack remaining, and the ready screen with her power of 5,184. After the win, in PlayGameScene: reward +1, guild points +2, guild coins 10. Back in the lobby: badge count 1 and no attack left. A further tap gets the refusal message and no ready popup. For the finished battle: three badges, "x 30" coins paid, the coin label at 30, and still 30 after the gate is closed and opened again.